The built scenes have no way to reach the store from the gem counter, and the store panel holds only a Close button with nothing to buy. Store journeys therefore cannot be played or tested: opening the store from the map or from inside a level, trying a gem pack, seeing the purchase outcome, and closing the store while something waits on a purchase. The scenes should offer these the way the game does.

Right now the map scene gives the Points controller only Lives and Gems texts, and the Store panel gets a Close button and nothing else. The in-game IngameGems block has Gems text and a Diamonds image but no button. So nothing can open the store from the counter, and nothing is there to answer a purchase. I want one small helper that puts a "+" button carrying IAPDiamondButton under a parent, and I call it from both the map's Points and the in-game gems block, so the two scenes don't drift apart. Points probably needs an Animator and a PanelVisibilityController so it can hide while the store is open. A test should check that Points reads hidden then and is no longer hidden after Close.

For the store I add an IAPPurchaser and three IAPButton packs, small, medium and large, priced 0.99, 2.99 and 5.99, with product ids "consumable.gempack." plus the size. I build them in a loop rather than with three near-identical blocks, naming each GemPack plus the capitalised size so a test can tap it. Each pack's purchase-complete and purchase-failed events go to the purchaser. There is also a freeze panel with an Image and IAPLoadingPanel; its Image must not be a raycast target, or it could catch taps meant for the store. A purchase that fails from the map logs analytics with no level or board, so the analytics helpers have to allow for that. Tests should pin down the failure log for the small pack, its store_visit analytics line, and that Close raises PurchaseFailedEvent.